Round-scoring, scorecard and competition errors are reported with a sprawling, overlapping set of codes. The phone scoring engine, the watch round service, the course-play providers and the view models each use their own name for the same failure. "A round already exists", "no round is loaded" and "the round could not start" each have several spellings. Error handling and user-facing messages cannot treat these cases uniformly. Every place that raises one of these errors should report from one consistent, smaller vocabulary, so the same failure always produces the same code wherever it happens.

Today the scoring service raises RoundScoringException with AlreadyInProgress when a round is already being scored, FailedToCreateRound when creating or resuming a round fails, NotInProgress when ending, updating or scoring without an active round, and FailedToUpdateRound when an update or guest removal fails. Other callers say the same things differently. The watch round service uses ExistingRoundGame, RoundFailedStart and RoundFailedEnd. A view model uses RoundNotFound. A provider uses LoadRoundGameFailed. The watch start path uses PLAYERS_INVALID for a missing course or tee. Scorecard and competition errors have the same drift: FailedToUpdate and FailedToFinalize sit next to NoPlayerRoundsFound, and the competition checks use NotAcceptingSubmissions, NotStarted, Ended and UserNotEntered.

The root cause is that codes were added wherever they were needed instead of being picked from a shared set. Anything that maps an error to a message or a recovery action has to know about every synonym. I plan to move every throw site onto one set of round-scoring codes: ExistingPlayerRound, NoPlayerRound, StartPlayerRound, UpdatePlayerRound and EndPlayerRound. For scorecards that means ScoreUpdateFailed, FinalizeFailed and ViewFailed. For competitions it means ScoringNotPermitted, NotYetStarted, AlreadyEnded and InvalidEntry. These enum members have to exist before the call sites compile, so the definitions change alongside this. The old names are probably dropped, and I still need to confirm that.

I could keep the old names as obsolete aliases, or translate them at the UI boundary. Either way the duplicate spellings stay reachable, and the next caller could pick any of them. Renaming at each throw site is more churn, but it leaves exactly one way to say each thing. The compiler will also flag any leftover use of a removed member.

The mapping has to keep meaning intact. In StartPlayerRound and ResumePlayerRound, the already-scoring guard becomes ExistingPlayerRound. The watch service's "RoundGame already set" check should use the same code, since it means the same thing. Both the null roundContext case and the catch-all wrapper become StartPlayerRound, and the catch-all still passes the original exception as the inner exception. EndPlayerRound, the round update, RemoveGuestPlayerRound and the hole-score path all guard with NoPlayerRound. So do the provider's null-game checks and the view model's "not playing after a forced fetch" check, because all of them mean "there is no active round". The watch's missing course or tee case folds into StartPlayerRound rather than getting its own code, which loses a little detail, and that is acceptable. In the competition checks only the codes change; their order and conditions stay as they are.

Other things need a look. Any switch or dictionary that turns these enums into localized strings, analytics events or retry decisions has to be rekeyed, and it is probably in shared UI code. Serialized error values crossing the phone-watch channel should be checked too, in case both ends do not move together.

Tests should pin the code each guard raises. Starting while already scoring throws ExistingPlayerRound unless ignoreExistingRound is set, and resuming while already scoring always throws it. Ending, updating, removing a guest or posting scores with no round throws NoPlayerRound. A null round context throws StartPlayerRound. An unexpected failure during start throws StartPlayerRound and keeps the inner exception. A failed update throws UpdatePlayerRound and a failed finalize throws FinalizeFailed. Competition validation yields ScoringNotPermitted, NotYetStarted, AlreadyEnded or InvalidEntry for each matching state.